Battles break in three situations that a player can easily build. The first is a condition on what the enemy did last turn, when the enemy only waited and had no target. The second is a soldier's hit points compared with a castle's. The third is a chain of timer conditions that runs off the edge of the grid. Each should resolve to a normal action instead of failing, and the tests should hold that behaviour in place.

In Unit, three paths assume a target is always a soldier or a castle. ComparisonPreviousAction casts unit.target straight to ObjectBase, so it fails when the other unit waited with no target. The hit-point comparison casts the comparison object to the same type as the left side, so a Unit compared with the enemy castle is a bad cast. When a walk leaves the grid after a timer condition, the kept target is the timer, and the action selection calls GetType on a null obj. I am making each of these tolerate null: a waiting unit matches no previous target, anything that is neither soldier nor castle counts as 0 hp, and a timer target leads to waiting. Loosening each spot seems better than forcing every target to be an ObjectBase, because the timer is a legitimate target for conditions.

I want one battle test that covers all three. The first part pits a program asking "did the enemy soldier's previous action target the enemy with wait" against the empty CPU program, which waits with no target. The condition must come out false, and the recorded command must be "敵城:攻撃". The second part has "self hp < enemy_castle" leading to an attack on the castle. The third part fills a row with five always-true timer conditions, and the recorded command must be "待機".